The chat test types a message containing a banned word and sends it, but it never checks what the player sees afterwards. The test should confirm that the player's own sent message shows in the chat with the banned word masked as asterisks. Without that check, a regression in local filtering would go unnoticed.

The test types "你是badword吗" into the keyboard panel input, taps the send button, and steps until a PlayerSendMessageRequest has gone out. It then pushes two server notifications and asserts on the pushed content. So it only proves the request was sent and that incoming messages render. The sender's own view of the filtered text is never checked, even though that is the point of typing a bad word.

I want an assertion right after the StepUntil, before any server pushes, using the existing See helper against a Lbl_content label reading "你是***吗". Placing it there pins down that the masked text comes from the client's own echo and not from a later notification. I'm inferring that the client censors locally and echoes immediately; if See doesn't find it, I need to look at the chat view's send path. No other code should need to change.